The search that looks up a label function row by period, group and code fails with an exception when the searched object has no group or no code. It should treat a missing group or code as empty text, so it finds rows whose cell is empty or DBNull. It should not crash.

Right now `SzukajPozWDT(FKEtykietyFunkcjeWyk, DataTable)` compares each row's `OkresO`, `GrupaEtykiet` and `KodFunkcjiEtykiet` cell strings with `x.okresO.ToString()`, `x.grupaEtykiet.ToString()` and `x.kodFunkcjiEtykiet.ToString()`. The doc comment already says a null `okresO` becomes an empty string, so that field is probably a nullable value type, where `ToString()` on null gives "". The group and code fields are probably plain strings, though. Calling `ToString()` on a null string throws, so the loop fails on the first row whose preceding key cells match, since `||` skips the later comparisons otherwise.

I'll replace those two calls with `?? ""`. This makes a null group or code equal to the string form of a DBNull cell, the same way `okresO` already behaves. I'm choosing `?? ""` over `Convert.ToString` because, as far as I recall, the string overload of `Convert.ToString` returns null unchanged, and that would never equal a cell's text. I'll update the summary to describe the new behaviour. The sibling `SzukajPozWDT` methods for `FKEtykietyParamDef` and `FKEtykietyWyk` get the same fix so their behaviour stays consistent. Tests should check three things: a null group or code finds a row with a DBNull or empty cell, a null group or code does not match a row with non-empty text, and a null `x` still returns -1.